Code in 003 and 007 (BIM objects and their links, snapping, tracing) refers to members of this UI enumeration by names it does not define, so that code does not compile. Those names should resolve to the matching existing values, with existing callers unchanged.

The enum currently ends at PhotoContentPosition, and every name 003 and 007 expect (Obj_valid, Element_x, Point, Curve and so on) is missing. Most of these map straight onto existing members: Element is LinePrimitive, Surface is PhotoPrimitive, and ANY_MASK and Point are Position. So I add them as aliases rather than renaming anything, and existing callers keep compiling. The other snapping, guide, tracing and view enums get the same treatment. Link is a genuinely new bit, 0x80000000, which needs an unchecked int cast, and Link_start is Link combined with Position. I still need to check that no existing member already uses that top bit.

Aliases have side effects. ToString on a shared value may return either name, and a switch cannot list two aliases of the same value. Empty and Whole both equal Free, which is odd, but that is what the callers expect. ALLOWED is 0 and ALLOWED_REJECT is ~0. Tests should pin each alias's value and check that Link_start contains both its bits.